The bumper boat no longer builds: its engine on and off handlers call SetVehicleEnabled with per-axis named arguments (forward, strafe, turn) that the vehicle base class does not accept. It needs to build again, and starting or stopping the engine should still switch the boat on or off.

Right now the engine-on path passes bForwardEnabled true, bStrafeEnabled true and bTurnEnabled false. The engine-off path passes forward false, strafe true and turn false. The SetVehicleEnabled these calls now reach takes bEnabled, bServerReplicate and bForced, so the named arguments fail to resolve. I could add a per-axis overload to the base vehicle, but that widens a shared API for one vehicle. Instead I am adapting the two calls. Engine on passes bEnabled true and engine off passes bEnabled false. Both pass bServerReplicate true so other machines see the state, and bForced false. What bForced skips probably needs a look.

The comments about turning staying disabled and strafe staying on with the engine off describe per-axis behaviour this signature cannot express. I need to rewrite those comments and check what a disabled boat does with steering from the joint target rotation in the movement component. The same kind of argument-name alignment is happening across the UI canvases (bVisible, bEnabled). A test should pin that toggling the engine flips the vehicle's enabled state, replicated from the server, and that onEngineOn and onEngineOff still fire.